The column component reads identity fields from the element Parameters object through old lowercase members (guid, name, description, tag, objectType). The parameters type now exposes them as GlobalId, Guid, Name, Description, Tag and ObjectType. Update the column component to match, so it builds again and every column still gets a GlobalId, generated when none is supplied.

Right now the column solve fetches a GH_IFCElemParams from input 1. If that input is missing, or its guid string is empty, it writes a fresh value from getGuid("") into param.Value.guid. It then copies guid, name, description, tag and objectType into the IfcColumn initializer. Those lowercase members no longer fit how the parameters type is used by the beam, assembly and plate components, which read GlobalId, Name and the other capitalised properties. So this file needs the same update.

I switch the emptiness check to GlobalId and assign the generated value through Guid, as the beam and assembly components do. This probably relies on Guid and GlobalId being two views of one identifier. I should confirm that on the parameters type, because the fallback only works if setting Guid makes GlobalId non-empty. I leave the fallback condition as it is, so both the unconnected case and the empty-id case still produce an id. The initializer maps GlobalId, Name, Description, Tag and ObjectType straight across. A test should check that an unconnected Parameters input gives a column with a non-empty GlobalId, and that supplied Name, Tag and ObjectType values appear on the IfcColumn.